Several puzzle tests set a puzzle up and then advance only a single frame before clicking or dragging. The fuses, lockpicking and memory tests in this file are among them. The puzzle is never shown the way a player meets it, which is inside an opened zoom-up over a backdrop. As a result the tests never exercise the opening sequence or whatever the puzzle does when the zoom-up opens. They could pass while real play is broken. The tests should put each puzzle into a zoom-up and open it before interacting, and should pin down the sounds that really result.

Today the fuses, lockpicking and memory tests build their objects, set fields, call Engine.Frame() once and then start clicking. Nothing parents the puzzle under a zoom-up, so no camera frames it and no opening happens. In the other puzzle test file, a couple of tests simulate the opening by sending OnZoomupFinishedOpening or OnZoomupBeganOpening by hand. That is brittle. Picking the wrong message, or skipping one, silently changes what gets tested.

The shared ZoomupSpot helper already builds a zoom-up in m_scene around given contents. I mean to open that spot and let the real lifecycle run, rather than send messages by hand. For the fuses test I include every fuse and the lever as contents, so that clicks land on objects inside the zoom-up. The lockpick and memory tests only need the puzzle object itself. I keep one spot position in a static readonly Spot of (0, 300, 0) so the tests agree. The sibling tests should move to the same call and drop the hand-sent messages. The helper should also put a backdrop box behind the contents, because a real zoom-up has one and clicks that miss a puzzle piece should hit something plausible.

The memory test is the delicate part. Once the zoom-up is really open and the sun variable is set, the puzzle probably reveals the cards on its own, with four flips and then four hides. It does this before the player's taps count. The test therefore has to wait, and two seconds of Engine.RunSeconds is enough for that to finish before the taps start. The expected Played list grows to include those sounds ahead of the existing flip, match and fanfare sequence. The earlier check stays in place: a click before the sun is up plays nothing.

The tests should pin down a few things. Interaction works only after a real open. The memory preview sounds come in the stated order. Each puzzle still completes through the action queue.